Every place in the feature tree that reads or writes a node's visibility has to cast the `AModelNode.VisibilityType` states to `int`, because the `Visibility` property stores an integer. The casts clutter the toggle logic, the body node setup and the body-visibility sync, and each new use is one more place to get wrong. The visibility states should be usable directly wherever an integer visibility is expected, with unchanged meaning and values.

Right now `Visibility` on the tree nodes is an `int`, while `AModelNode.VisibilityType` is a separate type, so every use is cast. The toggle flips between `(int)No` and `(int)Yes`. The body node constructor maps `b.Visible` to a cast value. The visibility-changed handler sets `Body.Visible` from `Visibility > (int)No`, relying on Transparent ordering above No. A read-only member returns `(int)No`. The only reason for the casts is the type mismatch. I could make `Visibility` itself enum-typed, but that would spread through every consumer of the property and anything that binds to or stores it as an integer. Instead I'll make the visibility states plain integer constants under the same `AModelNode.VisibilityType` name, so `Visibility` stays `int` and the call sites just drop the cast.

The numeric values have to stay exactly as they are now. The `>` test that treats Transparent as visible depends on their order, and stored or bound integers depend on the values themselves. The states must stay compile-time constants so that any `switch` or constant use elsewhere in the project still compiles. Other code that casts these states, or uses them as an enum type, probably needs the same cleanup, and I'll check that. Tests should pin down three things: the No/Yes toggle, the constructor mapping from `b.Visible`, and `Body.Visible` becoming true for any value above No and false for No.